The converter turns any line starting with "no mld snooping", including "no mld snooping fast-leave", into "ipv6 mld snooping disable". Only the exact command should be converted; the fast-leave form must stay as written. A removal loop also seems to skip the entry after each one it deletes.

ConvertNoMldSnooping passes the plain pattern "no mld snooping" to ReplaceCommand. That call probably treats the pattern as a regex that is not anchored at the end, so "no mld snooping fast-leave" also matches and is rewritten. The narrowest fix is to anchor the end, as @"no mld snooping$". Then only the bare command becomes "ipv6 mld snooping disable" and the longer forms are left alone.

The loop near line 2754 removes an entry at index i and, when the entry before it is an empty-line match, removes that one with RemoveAt(i - 1). The index is never moved back, so after one or two deletions the loop probably steps past the entry that has shifted into place. Decrementing i once for the earlier entry and once more after the block should make the next pass look at the right entry; I still need to check the loop's own increment.

The test should feed both "no mld snooping" and "no mld snooping fast-leave" and expect the first converted and the second unchanged. It should also add a "! Default Configuration" comment line, which moves the line numbers in the expected messages up by one.